The submarine (the Middle ship type) and some ship bookkeeping misbehave. The submarine cannot dive or stay submerged reliably: its height is snapped back to the surface, and the "still floating" check uses the wrong axis, so a dive can start, or fail to start, at the wrong moment, including while the ship is moving. A forced AI mine drop ignores whether any bombs remain. Clearing a ship's child objects also destroys its "Trace" child. These should behave correctly so diving, AI mines and ship visuals stay consistent.

Several small faults live in ShipBehaviour. In AIBomb, passing useProbability as false sets probability to true outright, so the roll is skipped and the Bombs count is never consulted. A forced drop can therefore place a mine with zero bombs left. Making the forced path depend on Bombs > 0 keeps the skip-the-roll meaning while still respecting the stock. The doc comment should say that nothing drops once bombs run out. The fixed 2-second timestamp check stays as it is.

The submarine problems compound each other. The routine that ends after UpdateFloating(1) unconditionally writes y back to -0.7447718, the surface height, which undoes any dive for the Middle type. So that reset has to skip the submarine. isFloating compares transform.position.z against toFloating, but toFloating is a height target (0.7447718 to -2.3447719 in the dive branch), so the comparison must use y. Otherwise the floating state is effectively random with respect to the ship's forward position. The dive trigger also fires while the ship is moving. Adding !isMoving to that guard means the dive begins only when the ship is at rest, which probably avoids fighting the movement code over position.

In the child-cleanup loop, the "Trace" test reads transform.name, the ship's own name, instead of c.name. That condition is basically always true, so Trace gets destroyed along with everything else. Comparing the child's name fixes it. Tests should pin down four things: a forced AIBomb with no bombs drops nothing, a Middle ship dives and stays below the surface, a Middle ship does not dive while moving, and Trace survives cleanup.